Page downloads in the web info extractor take their proxy from the shared HttpClient setting, so the proxy used for scraping can't be set on its own. Users behind a proxy need to set it through the application config's HttpProxy app setting, and have downloads go through it without a rebuild.

DownloadPage builds an HttpWebRequest and sets its Proxy to a new WebProxy only when HttpClient.ProxyUrl is non-empty. That ties the extractor to whatever HttpClient holds. The ask is to configure the proxy through the config file instead. I'll read ConfigurationManager.AppSettings["HttpProxy"] each time a page is downloaded and keep the same empty check, so a missing key or blank value leaves the request's default proxy untouched. That needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly, which I still have to check.

I could push the config value into HttpClient.ProxyUrl. But reading it here keeps the change inside this method and doesn't affect other users of HttpClient. The timeout and user agent stay as they are. A malformed value will make the WebProxy constructor throw, just as a bad ProxyUrl would have. A test should cover three cases: a config with HttpProxy set, which routes through that proxy; a config without the key, which keeps the default; and an empty value, which is treated the same as a missing key.